The nesting CAD export has to follow the reworked project nesting types, now named as figure, guillotine and linear cutting. The part-note code still checks for the old linear type, so it no longer lines up with the rest of the project. Linear layouts must keep getting their part profiles and the height-before-width size text under notes. Separately, the helper that picks the topmost line among several outlines chooses wrongly when lines overlap vertically. It should return the line with the highest bottom edge, with ties going to the later line.

This file compares `_projectType` with `ProjectNestingType.Linear` in four places. It does so when picking, per part ID, the position whose profile sits highest, when computing `bBounds` for each leader note, and when deciding whether to append size info under the note text. The enum is being reworked around cutting kinds, and the other CAD code now uses `LinearCutting` and `GuillotineCutting`. The old member stops matching, so these checks have to move to `LinearCutting`. The intent stays the same: profiles are taken with the linear flag, and sizes are added only for linear layouts. Nothing here referred to the flat type, so only the linear comparisons need touching. The rest of the project probably still needs a look for any leftover old member names.

The second problem is in the topline selection. The loop compares `line.BoundRect.Bottom >= maxBottom` but then stores `line.BoundRect.Top` into `maxBottom`. So after the first line, a later line wins only if its bottom reaches the previous winner's top. Take two outlines whose vertical extents overlap. The second has the higher bottom but that bottom is still below the first one's top. It is rejected even though it is the higher line. The existing comment even describes this mixed behaviour.

I could change the comparison to use Top on both sides, but the surrounding intent is "highest bottom bound". The variable is named `maxBottom`, and the part-position code above also ranks by bottom. So I keep Bottom in the comparison and store Bottom too. I also rewrite the comment to say plainly that the highest bottom wins. I keep `>=` so ties still go to the later line. The starting value of `System.Double.MinValue` means the first line always wins, and the early `return null` path is left alone.

A test for the topline helper should use two overlapping outlines where the later one's bottom lies between the earlier one's bottom and top, and expect the later one. It should also cover two lines with equal bottoms and expect the later one. For the notes, a linear-cutting layout with dims shown under text should still produce the size text, and a non-linear layout should not.